The AR patch-mapping behaviour has misspelled names throughout. The renderer and material that carry the camera-patch shader are spelled "Picth" instead of "Patch", and a local world-position variable is spelled "Postion". Related scripts have similar typos: a parallel-load limit, a downloaded-state check on the book widget, and the trackable name in both tracking handlers. The misspellings make the code harder to search and read, and they invite more mismatched names. The wanted result is correct spellings everywhere, with no change at all to runtime behaviour, shader parameters or scene setup.

In this behaviour, InitMat builds a material from the "Custom/CameraTargetPatch" shader and stores it in mPicthMat. The renderer setup assigns that material as the sharedMaterial of every entry in PicthRenderers and keeps the first entry in mPicthRenderer. From then on mPicthRenderer is the single handle for pushing state into the shared material: the _xScale, _yScale, _xOffset and _yOffset floats in InitSizeAndScale and in the offset-adjust code, the _MATRIX_MVP matrix in UpMaterialMVP, and mainTexture in PatchVideoTexture and the coroutine that applies mPatchTexture2d. UpQuadInScreen also has a local named worldPostion, which it uses to build the four corner positions from the renderer bounds.

The issue is spelling only. "Picth" sits right next to correctly spelled members such as mPatchTexture and methods such as PatchTexture and PatchVideoTexture. A search for "Patch" therefore misses the renderer and material that matter most. A comment in the renderer loop repeats the typo, so it has to be corrected along with the field name.

I'm renaming mPicthRenderer to mPatchRenderer, mPicthMat to mPatchMat, and worldPostion to worldPosition, including every use and the comment. Both fields are declared private with no attribute on the line before them, so Unity probably doesn't serialize them, and renaming them shouldn't disturb any scene or prefab data. The shader property strings "_xScale", "_yScale", "_xOffset", "_yOffset" and "_MATRIX_MVP" stay exactly as they are. They have to match the shader, and these are already spelled correctly.

The obvious next step would be to rename PicthRenderers as well, but I'm leaving it alone for now. Its declaration needs a look first. If it is public or serialized, which seems likely for an array of renderers, a plain rename would probably drop the renderers assigned in the inspector unless the old name is kept through a FormerlySerializedAs attribute. That is a bigger step than this cleanup, and it needs checking against the scenes that use the component. The same caution applies to anything another script reads by name.

The same kind of fix goes into the related files. In ConfigLoader, MAX_PAIALLEL becomes MAX_PARALLEL. In UIBookWidget, the isAlreadUp property becomes isAlreadyUp, along with all its call sites in the refresh, click and download paths. In both Vuforia tracking handlers, mTrackabkeName becomes mTrackableName. All of these are private, so the renames stay inside each file. I still need to search the project for any reflection or string-based lookups of these names before assuming nothing else depends on them.

Nothing here should change behaviour, so the main check is that the project compiles with no reference left to any old spelling. After that, a quick run through the AR scene should show the patch quad still receiving its scale, offset, MVP matrix and texture. The offset-adjust input should still move the patch, and the null guards in UpMaterialMVP and PatchVideoTexture should still return early when no renderer has been picked up. On the tracking side, found and lost events should still carry the trackable name, and the book widget should still show the download and lock marks as before.